When a card read or applet select fails partway, for example because Transmit throws, the smart card transaction that was begun is never ended. That can leave the reader stuck for later operations. Every transaction opened around these APDU exchanges should be ended with a Leave disposition on every path out, whether it succeeds or throws.

Today the read method calls CardHandler.BeginTransaction, builds an APDUCommand, calls Transmit and then EndTransaction(DISCONNECT.Leave) in a straight line. If the constructor or Transmit throws, EndTransaction is skipped and the transaction is left open. The select method has the same gap in a different shape. BeginTransaction sits inside a try whose only catch rethrows NullReferenceException, so EndTransaction is also skipped on any exception. I'll put each EndTransaction in a finally block. BeginTransaction goes before the try, so that a failure to begin does not lead to ending a transaction that was never started. In the read method, res has to be declared before the try so that res.Data can still be returned after it. I'll keep the existing catch-and-rethrow in select, since it changes nothing.

The same pattern exists in other card code: the select and INITIALIZE SIO/GET RESPONSE exchange on cc. Those need the same treatment, and more sites probably still need a look. A test should use a CardHandler whose Transmit throws. It should check that EndTransaction(Leave) is still called and the exception still propagates. On the normal path the returned data should be unchanged.